The play-scene tests are brittle in ways unrelated to what they check. The pause test compares the full button line of the `show` output, so any change to which buttons are visible breaks it, even though it only needs to know the game has resumed. The game-over test steps a hard-coded 600 seconds instead of the configured time to play. The landscape ad check resizes the screen and taps NewGame in the same moment. The tests should assert only their intent, follow the configuration, and be easier to read.

The pause test presses Pause and then Resume. It confirms the game is running again by looking for the exact text "buttons: Pause Find Shuffle" followed by a newline in the `show` output. That ties the test to the whole set and order of visible buttons. Other work is changing that set: the dialog now hides `nextGame` in more states, and the other suites are already moving from exact button lines to patterns. What this test cares about is that the pause dialog is gone after resuming. Asserting that "Resume" no longer appears in the output says that directly and survives changes to the in-game buttons.

The game-over retry test runs out the clock with `EngineHost.Step(600f)`. That number is the level's time limit copied into the test. If the limit changes, or a mode uses another one, the test would quietly stop reaching game over, or fail for the wrong reason. `GameData.LevelConfig.TimeToPlay` is where the limit actually lives, and the other suites already read it there. I'll step by that value and keep the following `wait 1` so the game-over handling has time to run. That matters more now that `GridTimer` also treats `DidCleanGrid` as a game-over trigger, ahead of GridLevel's scoring. I'm also adding a short comment on the setup that writes LevelIndex 2 and Score 50. Without it, the asserts on `keep ? 2 : 0` read as magic numbers; really they describe progress left by an earlier session.

In the ad test, the landscape block runs `screen 1280 720` and taps NewGame immediately. The switch to landscape probably needs at least a frame before the layout and banner logic react. Tapping in the same step risks testing a half-applied orientation, or catching a dialog that is still closing. DialogUI's Show now stops a pending `RunClose` from a Hide less than half a second earlier, which shows this timing is a real concern. Adding `wait 1` after the resize lets the screen settle first. The assertions stay the same: the first ad call is "hide banner", and no "show banner" follows the pause. I'll also note why a new game starts with "load interstitial": the startup scene already showed the loaded one.

An alternative would be to loosen the ad assertion so it accepts whatever order the calls arrive in. That would hide exactly the behaviour the test exists to pin. Waiting keeps the assertion strict and removes only the timing noise.

`AssertFitted` is a static helper shared by the orientation tests. It currently sits at the bottom of the class, after the tests that call it. I'll move it up beside `AdCalls`, next to the other helpers, without changing its body. It should still assert the same five things:

- the container size equals the cell size times the grid, swapped in portrait;
- the first corner cell sits half a cell inside the container;
- the opposite corner cell sits half a cell inside from the other side;
- the step from `[0,0]` to `[1,0]` runs along x in landscape and along y in portrait;
- the cell's `sizeDelta` equals the cell size.

It still returns `c.x`, so the rotation test can compare cell widths between orientations.

What these tests should pin down afterwards is intent, not incidental layout:

- resuming removes the Resume button;
- game over arrives once the configured time has run out, and retry lands on level index 2 or 0 depending on `keep`;
- after a settled landscape switch, a new game hides the banner and a pause does not show it.